Importing records from a DataTable fails when a column such as EL, ZNAME, XMAX, YMAX, XMIN, YMIN, ROSEN_N, JITEN_1 or KAKUSA_T holds a database null or a number rather than text. The import throws an invalid-cast error and stops, even though the code already treats blank cells as "use the fallback value." Users with sources that store coordinates or codes as numeric columns, or that leave cells empty as nulls, can't load their data. These cells should be accepted. A null should read as empty, and a numeric value should read as its usual text form.

Right now every recognised column in the per-row loop reads its cell with a direct cast, `( string )dt.Rows[nRec][i]`, and then runs it through `CTool.NullCheck`, a `Trim`, and a length test. That pattern appears for EL, ZNAME, XMAX, YMAX, XMIN, YMIN, ROSEN_N, GAIRO_F, ROSEN_K, YOUTO, JITEN_K, the three JITEN/ROSEN_K_J pairs, JYOU, KAKUSA_A, ROSEN_NK and KAKUSA_T. The comment on the EL branch spells out the assumption: every column read here must hold text.

That assumption breaks in two common cases. First, a DataTable cell for a missing value holds DBNull.Value, not a null reference, and an explicit cast from DBNull to string throws InvalidCastException. The later NullCheck never gets a chance to turn it into an empty string, so the "blank means fallback" logic in the else branches is unreachable for real nulls. Second, a provider may type a column like XMAX or ROSEN_N as a numeric type. A boxed int or double also cannot be cast to string, so the import dies on perfectly valid data.

Convert.ToString on the cell object solves both. It returns an empty string for DBNull and for null, and for other values it calls their string conversion, so a number becomes its text form and existing text passes through unchanged. That lets the rest of each branch work as written. NullCheck, Trim and the length test then send nulls down the fallback path and parse numbers as before. I could call `ToString()` on the object or check `is DBNull` first. The first still throws on a true null reference. The second would spread extra branching across about twenty nearly identical blocks. A single call per branch is the smallest uniform fix, and it keeps each block in the same shape. I'll also rewrite the EL comment so it describes the new behaviour and doesn't claim that text is required.

There are edge cases to think about. Convert.ToString uses the current culture for numbers, so a double could come out as "1,5" on some locales. Whatever parsing happens afterwards in these branches probably also uses the current culture, so the round trip should match, but it still needs a look for the coordinate columns and for KAKUSA_A's non-throwing parse. A decimal or double read back could also gain or lose trailing digits compared with the stored text. Values that were already strings behave exactly as before. I'm changing only the read of each cell. NullCheck, the trimming, the fallback values and the parsing stay as they are. Other readers in the project that use the same cast pattern probably have the same weakness and deserve a check, but that is outside this method.

Nothing else has to change for this to work, since the signature and the target fields are untouched. Callers that catch InvalidCastException around the import, if any exist, would now simply see success.

A test should build a DataTable with these column names and feed rows with DBNull in each column. It should assert that the fallback values are used and that no exception is thrown. Another row should put numeric typed values in XMAX, YMIN or ROSEN_N and assert that they parse to the same results as the equivalent strings. A plain string row should confirm that the behaviour is unchanged, including whitespace-only cells falling back.